The warehouse cross-tab report still calls the old names on the shared services: the system-variable lookup for the amount precision, the table manager's lookup of a category's id column, the category table load, and the lookup of a category value's display name. Those members have been renamed, so this report no longer matches the current API and probably does not build, and cross-tab reports by category cannot be produced. The report should work exactly as before: same spread columns, same orders, same headings, same group ids, against the renamed services.

Today this report loads the base data into Template_Table_Tmp. It reads the decimal precision with SystemVars.GetSystemVars("DECIMAL_AMOUNT_ORIG"). When crosstablename is set and is not DAY, MONTH or QUARTER, it asks TableManager.GetIDField for the category's id column. It then builds a select-distinct query on WAREHOUSE_VIEW for that column within the period and adds one computed column per value. Finally it keeps the whole category table from TableManager.LoadTable, so UpdateField can hide columns for values missing from this run. Later, UpdateField names each spread column, or each group heading when grouping, with TableManager.GetNameFieldValue(crosstable, crosstablename, id).

The need is a rename across the shared service layer. GetSystemVars becomes GetSystemVar, GetIDField becomes GetKeyColumn, LoadTable becomes LoadTableDefinition, and GetNameFieldValue becomes GetRowValue. The other reports in this family, another warehouse report, the POS sale report and the cost report, are being moved to the new names alongside this one. I want this file to follow the same mapping so it keeps compiling against the updated manager classes.

I could add wrapper methods with the old names to SystemVars and TableManager and leave the callers alone. That would split the API into two sets of names for the same thing, and the sibling reports are already being edited in place. So I change the call sites directly. The arguments stay the same, and so does the surrounding logic: the DAY/MONTH/QUARTER exclusion, the query text, the field_order formula of base + (i+1)*6 + 6, and the field_group_id numbering from i + 2. This is a pure rename at the call sites. I should still check that GetSystemVar returns something that casts to int the way the old one did, and that LoadTableDefinition still returns the loaded rows that GetRowValue looks up. The name "Definition" suggests it might return only the schema. If it does, the display names would come back empty, so that needs a look in TableManager before I rely on it.

Other callers elsewhere in the project probably use the old names too. A project-wide search for each old identifier is needed so nothing is left half-migrated, and the build will confirm that.

A test should run this report with a category cross-tab, for example a warehouse category. It should pin down three things. The generated columns match the distinct ids found in the period. The headings are the category names rather than the ids, in both the ungrouped case and the grouped case. The field orders and group ids are unchanged from before. A run with MONTH or DAY should still add no spread columns and leave crosstable unset.